On Firebird, saving a device's memory info or its capabilities is reported as failed even when the data was written. The upsert returns -1 rather than 1, so the device update counts as unsuccessful. Any non-zero result from these upserts should count as written.

Right now the device update checks the result of the device-memory upsert (InsertOrUpdateDeviceMemory) against exactly 1. The capability upsert, InserOrUpdateDeviceCapabilities or its gateway variant InserOrUpdateDeviceCapabilitiesGateway, is checked the same way. On Firebird these upserts run as an EXECUTE BLOCK, and ExecuteNonQuery reports -1 for it. So a successful write still clears effectedResult, or makes the capability helper return false. The general-info refresh then looks failed, which is probably what the end-to-end test hits when it waits for the refresh task to succeed.

I'm switching both checks to "not 0", since 0 is the only value that clearly means nothing was written. A provider-specific branch would be an alternative, but the query provider already hides the dialect, and other providers presumably still return 1, which still passes. A side effect is that counts above 1 now also pass. That seems acceptable for a single-row upsert. Other ExecuteNonQuery == 1 checks probably need the same review. A test should run the refresh against Firebird and assert that the task status is Succeed and that the stored values come back.